The rich-text box tests check Insert menu items with two near-identical test methods: one for MessageBox and one for CompareFileTimes. Each clicks a menu item and checks that the inserted function name is spelt correctly and shown in the functions colour. I want these merged into a single test, so that covering another insert item means adding one entry rather than copying a whole method.

Right now InsertMenuItemIsRespeltAndColoured and CompareFileTimesIsAFunction each call NewScript, then inside OnUi click a menu item on Editor(). Each then checks that ScriptRichTextBox.Text starts with the name plus "(". Finally it selects from 0 for a hard-coded length (10 or 16) and compares SelectionColor with gFunctionsColor. The only differences are the menu item, the name, and a length that has to match the name by hand. I'll replace both with one test, InsertMenuItemsAreRespeltAndColoured, that walks an array of (menu item, expected name) tuples. The selection length comes from the name's Length, so the magic numbers go away.

Because NewScript runs only once now, each pass clears box.Text before clicking. Otherwise the second insert lands after the first, and both StartsWith and the selection at 0 would be looking at stale text. Everything runs inside the same OnUi call, so no UI round-trip is needed between items. The test still needs to check, for each item, the exact spelling and the colour over the name only, not the "(". When one entry fails, xUnit reports it as the combined test, which I accept in exchange for less duplication. Other test classes are being tidied alongside this, but this file needs nothing else.